The menu maintenance form's operation modes are named for something other than what they do. The mode labelled as adding an upper-level menu actually adds a sibling after the selected entry. The mode labelled "same level" actually adds a child. The mode labelled "lower level" actually inserts a sibling before the selected entry. A tree-based main window with a right-click menu is coming: add child, add sibling after, insert sibling before, edit, view. It must open this form in the right mode. The mode names and comments should describe the real behaviour so callers can't mix them up.

Today the form branches on Model.MenuOprateEnum in two places: when it opens, and when it saves. On open, AddSlave and AddUpLevel both call Set_pmenuid with the selected entry's p_menuid. AddSameLevel calls it with the selected entry's menu_id. Edit and View call ShowMenu and then SetStatus(2) or SetStatus(1). On save, Edit calls sysMenuBLL.Update. The other modes adjust order_id first. AddSlave calls UpdateOrderId(sysMenu, 1, 1) and takes the selected order plus one. AddSameLevel takes GetMaxOrderId(sysMenu.p_menuid) plus one and writes it back to textOrderId. AddUpLevel calls UpdateOrderId(sysMenu, 2, 1) and keeps the typed order.

The behaviour itself is fine. The names and comments are the problem. The existing comment even admits that the cases "differ from what the labels suggest". AddSlave is tagged as adding an upper-level menu, yet it creates a sibling placed after the selection. AddSameLevel parents the new entry on the selected entry, so it creates a child. Its save-time comment says "highest order under the same parent", but p_menuid at that point is the selected entry, so it really means the last position among that entry's children. The save comment for AddSlave says it inserts "above" the selected entry, but order plus one puts the new entry after it. AddUpLevel keeps the selected order and asks the BLL to shift with different arguments, which reads as inserting before.

A new caller is about to depend on this. The main window builds its tree context menu by casting the indices 1 to 5 to MenuOprateEnum, in this order: add child, add sibling after, insert sibling before, edit, view. I could keep the old names and document the mismatch further, but that is the trap that already exists. I could also add new members alongside the old ones, but that leaves two names for one mode. I'd rather rename outright. AddSlave becomes AddBrother, AddSameLevel becomes AddChild, AddUpLevel becomes InsertBrother, Edit becomes EditMenu and View becomes DisplayMenu. Each switch case keeps its exact body, so the stored data doesn't change. The comments get rewritten to state the true effects: after versus before, child versus sibling. The ShowMenu summary has to follow the rename too.

The edit-mode check against _menuEditMode must use EditMenu, or updates would fall through into the insert path. That would be the worst silent failure here. The enum definition in the Model project still needs a look. Its members have to be renamed, and their numeric values have to match the context menu's 1..5 order. Otherwise the cast hands the wrong mode to this form. Any other place that references the old member names will stop compiling, which is useful: the compiler will find them for me.

For edge cases, the new parent decides where the entry goes in the tree. The main window hangs a node under its p_menuid and treats rows whose parent doesn't exist as top level. So a sibling of a top-level entry stays top level, and a child of a leaf turns that leaf into a folder. I am not changing what the BLL's UpdateOrderId does with its arguments. I should describe only what this form passes it, and not claim how the shift works.

A test should pin the mapping from mode to parent. AddChild must use the selected menu_id, while AddBrother and InsertBrother must use its p_menuid. It should also pin the order numbers. AddBrother stores the selected order plus one. AddChild stores the maximum child order plus one and shows it in the text box. InsertBrother keeps the selected order. Finally, a check that integer values 1 to 5 cast to AddChild, AddBrother, InsertBrother, EditMenu and DisplayMenu would guard the context-menu contract.